In the single-month ("EinMonat") interval of the payroll reports, the reported period follows whichever date picker was changed last, so touching the "to" picker can move the month. The month should always come from the "from" picker, consistently in every payroll report model.

In the EinMonat branch, ParamDatumVon and ParamDatumBis are both set to the first of vonDate's month, and vonParamDate takes vonDate. vonDate is the date this method works with, probably the one from the picker that triggered the call, so a change to the "to" picker can decide the month. I will reassign vonDate from DatumVon before both parameters are built, instead of adding per-picker branches. That keeps the existing code path and the final switch that overwrites one side. The month label (text) is computed from vonDate before this reassignment, so it still uses the incoming date and needs a look.

The same pattern sits in the sibling report models. Each gets the same one-line reassignment and a matching comment. In the Lohnentwicklung pivot model this needs a cast of DatumVon to DateTime. A test should pick a single-month interval, set the "to" picker to another month, and check that both parameters fall on the first of the "from" picker's month.